The horizontal slider's filler does not match where the thumb sits once the slider is placed away from the world origin. The revealed width can come out wrong or even negative. It should fill in proportion to how far the thumb has moved along its own track.

While the thumb is dragged, its x follows the mouse. The fill fraction is then computed as (mInitialPosOnX + thumb x) / mMaxDifference. Adding the start position instead of subtracting it only gives sensible values when the track begins near zero. For a slider whose track starts at a negative x, dragging right yields a negative or too-small fraction. SetPixels then receives a bad width, since it is 66 × mposPer truncated.

I want the distance travelled from the start divided by the track's span: (x − mInitialPosOnX) / (mMaxDifference − mInitialPosOnX). This treats mMaxDifference as the far end's x, which is probably how it is set up; I still need to check where it is assigned. The Debug.Log repeats the old expression, so I'll log mposPer itself.

A test should place the slider at x −2 with a 4-unit track under an orthographic camera. Dragging the thumb to x −1 should reveal 16 of the 66 columns, and dragging to x 1 should reveal 49. The thumb's y and z must stay fixed throughout.